In LoadTexture, the local variable holding the WWW request is named `camouflage`, which says nothing about what it holds and leaves readers puzzled. Please give it a name that reflects that it is the file request. Behavior must stay exactly the same.

LoadTexture builds a WWW request for a "file://" URL made from the full path. It sleeps in one-second steps until isDone, logs through Log.E and returns null if error is set, and otherwise returns textureNonReadable. The local holding that request is called `camouflage`. The name has no clear link to what the variable holds, so anyone reading the method has to stop and work out that it is just the request object. I'll rename it to `www`, which matches its type and is short enough for a method this small.

This is a rename of a local only. The URL construction, the polling loop, the log message text, the null return and the texture property all stay as they are. Because the variable is local to this method, nothing else needs to change. No new test is needed. The existing behavior of loading a texture from a relative path, and of returning null with a logged error when the file is missing, should still hold.